The CUDA kernel generator is out of step with the rest of the compiler. It still uses older identifiers for the target GPU architecture setting and an unclear flag test to spot function-valued closure fields. The backend should again check sm_35 or higher for dynamic parallelism against the architecture values the settings actually hold, and it should find function fields by their type, so that CUDA code generation builds and behaves correctly.

When the generator builds a closure, it default-constructs a field instead of passing the supplied value if `(field.Value.flags & FieldFlags.Accessor) == FieldFlags.Function`. It is unclear whether masking with Accessor and then comparing to Function ever picks out function fields reliably. Elsewhere the compiler now identifies functions by `typeSpec == QValue.Types.QVT_FUNCTION`; the dynamic-memory analysis and the specialization code both do this. So I'll test `field.Value.type.typeSpec` the same way rather than rework the flag mask. The emitted default construction still takes its type from `closureVars.fields.ElementAt(i)`, so the index-for-index assumption in the comment still holds and still needs the two collections to stay aligned.

The dynamic-parallelism guard compares `compilerSettings.CUDATargetGPUArchitecture` against `CudaInterface.GpuInstructionSetArchitecture.SM_35` and `.Automatic`. The setting probably has the backend's own architecture enum type now, so I'll compare against `BackEndCUDATargetGPUArchitectures.sm_35` and `.Default`. The unspecified value keeps passing, as before. The comment that says "Automatic" should be reworded to match. Other uses of the old enums in the backend still need checking. Tests should confirm three things: a function-typed closure field emits `TypeName()`; an architecture below sm_35 throws the "requires target GPU architecture sm_35" error; and sm_35 and Default do not throw.